On a new install, data.db beside the program has no tables, so favourites, history, closed-tab restore and the download list fail until the tables exist somehow. Callers also need a query that returns rows they can read after the call returns; the current helper closes everything once its callback finishes. The data layer should create its own tables and offer such a query.

Today mode_sqlite opens a fresh connection to data.db in the startup folder on every call. The read helper takes a mySQLiteHandler and disposes the reader, command and connection as soon as the handler returns. Callers that want to hand rows back, such as the favourites, history and restore getters, can't use that. The tests expect those getters to return a SQLiteDataReader the caller loops over and closes. Nothing creates the tables either, so against a new data.db every query fails. I'll add a static constructor on mode_sqlite that runs "create table if not exists" for data_favor, data_history, data_restore and data_download through the existing setSQLite. It runs once, before any member is used, and does nothing when the tables already exist. I'm making url unique on the three page tables, which is probably what lets re-adding an address keep a single row, as the favourite test expects.

For reading, a getSQLite(sql) opens the connection, runs ExecuteReader and returns the reader, leaving the connection open. If opening or querying throws, it returns null, so callers must check for null. The tests should clear all four tables, then check that a repeated favourite is kept once with the newer name and that an address containing a quote deletes cleanly. They should also check that loading or blank titles are skipped and that restore rows come back newest first.